Audio taps cannot observe signals inside a nested graph level. Today the render loop gives a tap no block from a module's ports. I want each active tap on a module to receive that module's rendered block of its one or two chosen ports, stamped with the stream frame when one is known. That way scopes and meters can show what a node actually produces.

Right now `GraphLevel.Render` renders each node and then fills the level's outputs, and nothing hands node buffers to the active taps. After the outputs are filled, when `AudioTaps.ThreadFeeds` says the feed runs on the render thread, I walk `AudioTaps.Active`. I skip any tap whose module is not in this level's `Nodes`, so each level serves only its own nodes and a tap on a nested node is handled by the level that owns it. A tap names ports by id. For each id I first try an output port through `Find`, then fall back to `FindInput`, so a tap can watch either side of a node. `Find` is protected today, so it has to become `protected internal` for the level to call it.

I drop the tap if port A is missing, or if port B is named but not found, rather than writing half a pair. Port B is optional, so a single port passes an empty second span. I slice each `Io` buffer to `n`. If `AudioTaps.PositionOf(ctx.Frame)` is negative I call the unpositioned `Write`, otherwise the positioned one. Tests should cover output vs input lookup, a missing second port, nested modules, and the frame position.